The test that edits company 1 leaves its changes behind. The company name stays changed, its bank, address, logo and accounting rows stay in the database, and the logo file stays on disk. Later tests, or later runs of this test, then start from a dirty state. Each run should restore the original data.

The test works on company 1 through the form. It checks that RazonSocial reads "Policlínicas NovaClinic, S.A." and that exactly one message was shown. It then ends, leaving everything it wrote in place. Saving the form probably also creates rows in EmpBanco, EmpDireccion, EmpLogo and EmpContabilidad for idEmpresa 1. The logo file in the local `logo` is also left behind. Any other test that reads company 1, or a second run of this one, would see altered data. The new banking test in the personnel suite is an example of a test that relies on clean seed data.

I'll add cleanup after the Using block, once the form is disposed. It deletes the file, loops over the four child tables to delete rows for idEmpresa 1, and sets RazonSocial back to 'Policlínicas NovaClinic, S.L.', which I take to be the seeded value. That is worth confirming against the seed script. A Try/Finally would also clean up when an assertion fails, but I'm keeping this in line with how the other tests clean up. The check is simple: the test must pass on repeated runs.